When a WebSocket client drops without a proper close handshake, for example because the connection is aborted, the host never tells the plugin dispatcher that the client disconnected, and the socket is never disposed. Plugins that track connected clients keep stale entries and resources leak. The disconnect notification should fire, and the socket should be released, however the receive loop ends: normal close, cancellation or a broken connection. Also, incoming messages should only be queued when a dispatcher is actually there to handle them.

Right now the per-client handler calls `on_client_connected` and then loops on `client.ReceiveAsync`, building each message in a `MemoryStream` and adding it to `msg_queue`. Only after the loop exits normally does it call `CloseAsync`, invoke `on_client_disconnected` and `Dispose` the client. If the peer aborts, `ReceiveAsync` throws, probably a `WebSocketException`. Cancellation throws too, through `ct.ThrowIfCancellationRequested` or the token passed to `ReceiveAsync`. Either way the handler exits before the disconnect callback and the dispose run. `CloseAsync` itself can also throw on a socket that is already broken, which skips the same cleanup.

I'll wrap the receive loop and the `CloseAsync` call in a try, and move the disconnect notification and `client.Dispose()` into a finally. I prefer that to catching `WebSocketException` here. A catch would mean choosing which exceptions to swallow, and it could hide cancellation or real faults from whatever is above this handler. A finally guarantees the cleanup and still lets the exception travel as it does today. `on_client_connected` stays outside the try, so a client that never finished connecting isn't reported as disconnected. While I'm here, I'll add a message to `msg_queue` only when `msg_dispatcher` and `on_client_message` are both present. Without a handler, the queued messages probably just pile up, though I still need to check what drains the queue.

For the test, I'll use the existing two-client test against the stub business plugin. I'll redirect `Console` output to a `StringWriter`, call `Abort()` on the second client, and poll the log for "disconnected" up to 100 times with 100 ms delays. This assumes the stub plugin writes that word from its disconnect handler, and I need to confirm it does. The test then checks that the first client still closes normally with `NormalClosure`.